The in-game UI manager no longer compiles against the current post-processing component. It still picks bloom, lens distortion and depth of field the old way, and the component now identifies its effects differently. The fps-based switch has to work again with no change in behaviour. When the frame rate is fine, each effect follows the player's settings in GameManager. When it drops, all three are turned off. Players on weak devices rely on this fallback to keep the game playable.

In UI_InGameManager, the fps check runs on one of two branches. On the "on" branch it calls _PostEffect.SetActive for bloom, lens distortion and depth of field, and takes each value from Singleton<GameManager>.instance. On the "off" branch it passes _PostEffect.enabled for each one. The comment there says enabled is false on that branch, so everything goes off whatever the user chose. Both branches pick the effect through PostProcessEffect.POST_EFFECT_TYPE. The component now exposes its effects as PostProcessEffect.PPEffectSettings with bloom, lensDistortion and depthOfField. That mismatch is what breaks the build. Other files are getting similar renames, such as GameType to GAME_TYPE.

The fix is to point the six SetActive calls at PPEffectSettings.bloom, lensDistortion and depthOfField and leave every other part alone. I am not adding a compatibility alias for the old enum. That would keep two ways to name one effect, and the other call sites are probably moving to the new names too. I still need to check what PPEffectSettings actually is, whether a nested enum or static members, and that the SetActive overload accepts it with a bool. Otherwise the call could resolve to something unexpected. Any other callers of the old selector also need a look.

The order of the two branches, the print messages and the GameManager flags stay as they are. A test should pin down two cases. Above the fps limit, each of the three effects matches the corresponding GameManager flag. Below it, all three end up inactive.